Two problems with world files. When saving fails, the player is not told: the error goes only to the console, and the last good save can be left renamed out of place. When a world file holds something other than a world, it is still built before the load fails. A failed save should keep the last save, leave the player on the travel map and say why. A foreign file should be refused with a clear message on the load menu.

Today `SaveGame` returns nothing. When it throws, it deletes the incomplete folder, prints to the console and returns. If the existing save had already been moved to the backup path, it stays there, so the world's folder can go missing. The Save and Exit button on the travel map has no way to know the save failed, so it probably goes on as if it worked. I'll make `SaveGame` return a bool. On failure, if the backup exists and the world's own folder does not, I'll move the backup back under its name. I'll also set `LastTravelActMsg` to "The world could not be saved: …" and log it in red with `MakeObservation`. The caller then needs to stay on "travelmenu" when it gets false; I still need to check that caller. Returning a result is better than throwing, because the button only needs to choose between leaving and staying.

Loading uses `BinaryFormatter` with no binder and only casts to T afterwards. Any serialized type gets built, and the cast is the first thing that fails. Setting a binder that refuses types a save never holds stops this before construction. Its message should name the type, such as "A saved world holds no System.Text.StringBuilder", so the load menu can show it while the current world stays loaded. In the tests, I'll block the incomplete path with a plain file so the save fails. Then I'll check the state and the message, and reload to confirm the earlier save's cycle survives.